The comment above the week-start handling in the weekly schedule code has one very long line that runs far past the width of the rest of the file. It should be rewrapped to a normal line length with the wording kept as is, so it reads easily in the editor and in diffs.

The comment explains what happens when `ddlWeekStart` is 2. The first day moves to the Monday after the chosen Sunday, and a Sunday date closes the week from the Monday before it. Any other value keeps Sunday first. The comment also warns that `GetWeekName` and `GetWeekEName` treat every value except 1 as Monday-first, so headers and data columns only line up for values 1 and 2. The content is right, but one line carries several clauses and is much wider than its neighbours.

I am only rewrapping the text into three lines of similar width and leaving every word unchanged. Editing the wording, or changing how values other than 1 and 2 behave, is a separate matter and out of scope here. The `num == 2` branch and the `AddDays(-7.0)` logic stay untouched. Since only comment text changes, behaviour is identical and no test needs to change. A build should confirm nothing else moved.